The test harness's "tap" command presses a button even when it is hidden or locked. Tutorial tests can therefore skip steps a real player can't, such as opening the shop before the garage. Taps on hidden or locked buttons should be refused, and tests should follow the real tutorial order.

Today the Amazon-boosts tutorial test boots TutorialMenu and goes straight to "tap MenuRoot SetActive 9" for the shop. That only works because taps are dispatched whether or not the button is visible or unlocked. In the tutorial menu the garage step comes first: the GarageArrow panel is the active hint and the shop button is locked. Once scene building registers real buttons and taps refuse hidden or locked ones, this test's first shop tap would be refused. The new RunTests case expects exactly that, with "button MenuRoot SetActive is hidden or locked" and the panels still showing TutMain and GarageArrow.

So I'm changing the test rather than weakening the check. It first goes through the garage: it opens panel 1, then 13, buys, and returns to the menu. After that it does the shop and boosts steps as before. Because the garage step is now finished, escaping back to the menu probably no longer shows GarageArrow. The assertion should expect "TutMain, MissionsArrow". The exit check after that stays as it is.